MediaMenuController's Update compares loadsLevel against a throwaway local set to true before deciding whether to load a level. The result is correct, but the extra variable is confusing noise. The touch handling should read plainly while behaving exactly the same.

At the top of Update a local bool named `whatever` is set to true. Later, inside the touch-ended branch for unlocked or active frames, the code checks `loadsLevel == whatever`. That is the same as testing loadsLevel directly. The unclear name hides this, and a reader might think the comparison has some other meaning. I'll drop the local and test `loadsLevel` itself. I'm not adding an explicit `== true`, because with a bool that adds nothing.

Behaviour doesn't change. Early return when there are no touches, the locked-frame check, and destroying the "Music" object before the level loads all stay as they are. Since `whatever` was only used in that one comparison, nothing else in the method needs editing. A test, if one exists, should confirm that a tap ending on an unlocked frame loads the level when loadsLevel is true and does not when it is false.